The unsubscribe handler for the template-change warning popup is called UnsubscribeCompleteNewDrawing, though it only undoes the template-change subscriptions. That name misleads anyone reading or maintaining the popup wiring. The method should be named after the template-change flow it cleans up, with behaviour unchanged.

Right now, when the template-change warning is shown, ExecuteTemplateChange is attached to OnWarningWindowContinue and UnsubscribeCompleteNewDrawing to OnWarningWindowClosed. When the popup closes, that method removes both handlers, itself included. The logic is fine, but the name points to a "complete new drawing" flow that has nothing to do with this code. It was probably copied from similar popup handling and never renamed. A reader could easily think closing this popup tears down a different feature's subscriptions.

I'm renaming it to UnsubscribeTemplateChange and updating the three places in this file that use it: the += at subscription time, and both the declaration and the self-referencing -= inside the body. The self-removal has to name the same method, or the unsubscribe fails silently and the handler stays attached. The method is protected, so subclasses in other files may call it or refer to it. I still need to check those and update them to the new name. Behaviour stays exactly the same. A test should still confirm that after the popup closes, a later Continue press does not run ExecuteTemplateChange.